The add-channel item's drop-down menu has to keep opening directly below its button once the rich list box is reworked so that each item knows the list box showing it. The item still reaches its list box the old way, so it needs to follow.

Today the item finds its own row with ListBox.Items.IndexOf(this) and ListBox.GetItemRectangle. It then adds the button's DrawRectangle, which is relative to the item. The menu is shown on ListBox at the row's X plus the button's X, and at the row's Y plus the button's Y and height. The reworked list box now tells each item which list box shows it, and the other items (the group captions and the filter editor) move to Owner. I do the same here rather than keep an alias to the old reference, so that every item goes through one path. The position math stays exactly the same, and the menu is anchored to Owner instead of ListBox.

Owner can probably be null, or the item may be missing from Items, when it is not currently shown. That path probably still needs a look, because this method has no guard. One of the other items also changes its button handling: it now checks ActionType.ButtonClick. A test should open the menu and check that its anchor control is the owning list box. It should also check that the point lands at the row's X plus the button's X, and at the row's Y plus the button's Y and height.